The Modbus layer and the device drivers disagree on what to call the discrete-input data type and the "no error" response state. Drivers variously use None, CoilsRead or DiscreteCoils, and the Modbus code uses a lower-case discreteInputs. This makes it unclear which parameters are sent as discrete-input reads. Separately, after a slave answers with a Modbus exception, the next request can still look failed. I want one consistently named discrete-input type and one "no error" value across all callers, and each request's error state to reflect only that request.

In the request builder, the DataType check picks discrete-input reads over coil reads. It rejects writes to discrete inputs, along with coil writes that have no values or more than 1968 values. FormRequestPacket sends both coils and discrete inputs to FormCoilRequestPacket, and the response handler unpacks both into CoilValues. The member it tests is spelled discreteInputs, which is out of step with Coils and the other PascalCase members. Meanwhile the drivers each invented their own name for the same idea. I am settling on DiscreteInputs and renaming every comparison here. The enum definition probably needs the same rename. Every driver's queue-sorting and ProcessResponse branches then have to test DiscreteInputs alongside Coils. Where a driver used to check None, None parameters no longer go to the coil queue, so those drivers still need a look at which parameters relied on that. The drivers also switch from ResponseError.NO_ERROR to NONE, so the ResponseError definition probably changes with them.

The other problem is in the request-start path. It clears retrialRequest but never clears exceptionError. If a slave returns an exception frame, that flag probably carries over and taints the next, unrelated request. I am resetting it at the same point as retrialRequest. That way every new request starts clean, and I don't have to find every exit path that might forget it.

A test should check three things. A DiscreteInputs read produces a discrete-input read packet. A DiscreteInputs write is rejected. A request that follows an exception response reports NONE when it succeeds.